The bootstrapper's completion signalling is wrong in two ways. If planning fails, the installer can hang, because nothing ever releases the waiting operation. If an MSI error or fatal-exit message arrives during apply, the wait is released early, before the final result is known. Both cases should end exactly once, with the real outcome: the planning failure code, or the apply result.

Right now PlanComplete with a negative status stores e.Status in LicenseServerBAModel.Result and does nothing more. Apply is skipped, so ApplyComplete never runs. That means nothing sets _result and nothing signals the waiting PerformOperation, which probably blocks forever. On the other side, the ExecuteMsiMessage handler calls SignalActionCompletetion for FatalExit and Error. That releases PerformOperation while _result may still be None. Because the AutoResetEvent is set at that point, ApplyComplete's later Set stays pending and leaks into the next wait. The existing comment admits this.

The fix is to make each path signal once, at the moment the outcome is known. For the MSI messages I only log and leave the release to ApplyComplete. For a failed plan I do in PlanComplete what ApplyComplete would do. That means calling SetResultToMSIExecCode(e.Status) and setting _installStatus, guarded by _result == OperationResult.None so an earlier result is not overwritten, and then calling SignalActionCompletetion.

Tests should cover two cases. First, a forced plan status such as 80070643 must finish within a timeout and return the install-failure exit code. Second, an injected MSI "Error 1309." must still let the install complete with 0, with the package actually installed. The test harness needs switches to inject both conditions.